When a LogFile is dropped without being disposed, its finalizer closes the StreamWriter. The writer and its file stream may already have been finalized, so this can throw on the finalizer thread. The test host hides that exception. Finalization should leave the writer alone, and the tests should check that a dropped LogFile finalizes cleanly.

Today the ~LogFile finalizer calls the public Dispose, which calls Close and then GC.SuppressFinalize. When the object is unreachable, the writer and its underlying file stream are unreachable in the same collection, and their order of finalization is not defined. Touching them from our finalizer is therefore unsound. The existing test only covers a LogFile built with GetUninitializedObject, which has no writer. It states that the host swallows finalizer exceptions, so this path was never really checked. I am switching to the standard Dispose(bool) pattern. The public Dispose calls Dispose(true) and suppresses finalization. The finalizer calls Dispose(false), which only marks the object disposed. The same disposing guard is needed in the graphics classes that dispose fonts, buffers and renderers.

For the test, I create a real LogFile and reach the private writer field through reflection. I dispose its BaseStream to imitate a stream that was finalized first, then invoke Finalize through reflection. Under the old code, Close flushes into a disposed stream and throws. Under the new code, nothing happens. Afterwards the test deletes the file.